The average speed chart in voyage reporting needs one point for each vessel position report, placed by the report's date and shown against the charter speed in force on that date. The current vessel insight view model wraps the wrong entity type and carries no axis data or charter speed. So the chart cannot plot reports by date, and it cannot compare actual speed with the chartered speed.

Right now VesselInsightInfoViewModel wraps VesselInsightInfo from EvraTo.DataServices.Shared. Its properties region is empty, so a chart can only bind to the raw entity. The position reports the speed chart plots probably come as the routing model's InsightInfo, under EvraTo.Framework.Common.Model.VesselRoutingInfo. So I am switching the wrapped type and the constructor parameter to InsightInfo. The base call to BaseEntityWrapper stays as it is.

For the chart I need two values that are not on the entity. The first is a categorical axis value for the report date. On that value only the day's first report shows a label, so several reports on one day don't clutter the axis. The second is the charter speed in force on that date, as a nullable decimal, because a date may fall outside every charter order. I'm adding these as plain settable properties, not entity-backed ones with change notification. They are derived display values the chart builder sets once, and they should not mark the wrapper dirty. The charter history now on NoonReportDetailsViewModel is probably where the speed gets looked up. Every place that builds VesselInsightInfoViewModel from VesselInsightInfo still needs a look and a change. A test should check that only the first report of each day gets a label. It should also check that CharterSpeed stays null when no charter order covers the date.